On the transport maintenance form, double-clicking a row in any child grid (components, NF-e documents, NF documents, other documents, insurance, vehicles, drivers, dangerous products, previous documents) opens the child editor with an edit operation value that differs from what the rest of the maintenance forms use for "edit an existing record". The operation names are being brought onto one consistent set across forms. Double-clicking a row while editing should open the child editor in the same update mode used elsewhere. View mode should still open it read-only, and an empty grid should still open nothing.

Each double-click handler on this form follows the same pattern. It checks that the grid has rows and a focused row, then calls the matching ExecutarManutencaoTransporte method. If the parent form is in View it passes the parent's Operation; otherwise it passes OperationForm.Edit. That pattern covers all nine grids: Componente, DocNFe, DocNF, DocOutros, Seguro, Veiculo, Motorista, ProdPerigoso and DocAnteriores.

The problem is the value in the non-view branch. Other maintenance forms are settling on OperationForm.Update for "edit an existing record". The orders form already hands Update to its installment form and checks Update together with Insert and Duplicated. Other code is moving from Read to View and from New to Insert. Edit is the odd one left here. If a child editor or shared base code branches on Update, for example to decide whether to load and save an existing row, an editor opened with Edit probably falls through those checks. I still need to look at how the transport child forms and the ExecutarManutencao methods treat the value they receive.

My plan is to replace Edit with Update in the fallback branch of each of the nine handlers, and keep everything else as it is. The row-count and focused-row guards stay unchanged. So does the View passthrough, where Operation itself is forwarded when the parent is in View. I am not adding a helper to compute the child operation. The ternary is small and repeated, but it reads the same way as the matching handlers in the other forms. A shared helper would only make sense if it spanned all the forms, and that is a separate cleanup. I am also not mapping Edit to Update inside the child forms. That would keep two names for one meaning, which is exactly what this naming work is trying to end.

Edge cases are the same as before. An empty grid, or one with no focused row, opens nothing. A parent in View forwards View. Any other parent state, including Insert and Duplicated, now sends Update to the child editor. That matches the comment on the orders form, where a record that is already inserted is edited as an Update. I should confirm that the transport child editors behave correctly when opened with Update while the parent is still in Insert.

Other places need the same treatment. The invoice form's grdvwAbatimentos and grdvwVendedores handlers use the identical Edit fallback and need Update too. The remaining Read and New references elsewhere need to become View and Insert. After that I should search the whole project for any remaining OperationForm.Edit, Read or New, including the ExecutarManutencaoTransporte methods and the child forms' own checks, before deciding whether those enum members can go.

A test should pin three things for each grid. Double-clicking a focused row while the parent is in Insert or Update opens the child editor with Operation equal to Update. Doing the same while the parent is in View opens it with View. Double-clicking with no rows or no focused row opens no editor. A check that changes saved from a child editor opened this way are persisted would confirm the operation value is actually honoured downstream.